When something throws while the grid is being refreshed, after its bulk-initialization mode has been entered but before it is left, the grid stays stuck in that mode. Later updates and rendering then misbehave. Any failure during the refresh should always leave the grid properly ended.

Inside the lock, the method sets isEditing, makes gridControl1 read-only and calls doInheritedWork(false), then grid._beginInit(). Much further down, after _setupLanguageOnGrid, it calls grid._endInit() and then several methods that must run after endInit. An exception anywhere between _beginInit and _endInit jumps to the catch, which shows a MessageBox, and then to the finally. The finally only calls Update and Refresh and resets isEditing, so the begin/end pair stays unbalanced.

I can't just move _endInit into the finally. The "must be called AFTER endInit" calls depend on it running at its current spot, and ending twice is probably harmful too. So I'll keep a local flag: set it right after _beginInit succeeds, clear it just before the normal _endInit, and in the finally call _endInit only if the flag is still set. This also covers a throw from _beginInit itself, where the flag stays false. A test should throw between begin and end and check that the grid is not left in init mode. It should also check the normal path calls _endInit exactly once.